Several controller files in the Translator MVC and CommonLibrary projects declare using directives that none of their code needs, including LanguageSelectController. This clutters the files, adds compiler and IDE warnings, and makes the real dependencies harder to see. The unused imports should be cleaned out, and the code must build and behave exactly as before.

LanguageSelectController currently imports namespaces that nothing in the file appears to use. These are Fenlalio.ReferenceData.Mvc.Controllers, Fenlalio.ReferenceData.Mvc.Extensions, Fenlalio.CommonLibrary.Common.Exceptions, Fenlalio.Translator.Mvc.Helpers.ContextLinks and Fenlalio.Translator.Services.Contracts.Selection. The same kind of leftover imports is scattered across the generated controller bases and other controllers, so I'll sweep them all at once rather than file by file. I'm only removing using lines. Class declarations, base types and bodies stay as they are.

The risk is a directive that looks unused but is actually needed. Examples are extension methods brought in by a namespace, such as the Extensions namespaces. Attribute types are another case. Generated partial classes also need care: their custom halves may rely on usings of their own, and those halves need a look. I'll lean on the compiler and the IDE's unused-using analysis here, not on eyeballing. The real check is that the whole solution compiles cleanly after the removal. No behavioral test should change, and the existing controller tests should pass unchanged.